Listing pointer files for one owner works only for the first page. When the listing moves to a later page, the owner filter is lost and the results come from the search path instead. Paging through an owner listing should keep returning only that owner's pointer files.

In the pointer file set, List(owner) sends a listpointerfiles request with the owner, but nothing remembers that owner. Whatever refreshes the data when moving to another page, probably the paging code in the base class, goes through the private Search(). That method always sends searchpointerfiles with the stored searchStatement, which after a List is null or left over from an earlier search. So page two of an owner listing is really a search result. I'll store the owner in a field and have the private Search() call List(owner) when it is set. That way every refresh path keeps working without each paging method needing its own override. The public Search(statement) must clear the owner so a later search does not turn back into a listing.

One edge case: List(null) leaves the owner null, so paging after it falls back to search. I'll note that and leave it. The test should insert three pointer files across two owners and list "pf-x" with Limit 1. It should then check that Hits is 2 and that the record at index 2 is "second", not "other".